In the ID2 retry loop that runs when the invoice status is not 2, the counter is named `num2`. That name does not say the variable counts candidate tries. Readers have to work out its meaning from the loop. The name should state its role plainly. Behaviour must not change.

When `TrangThai` is not 2, a do-while loop tries up to six ID2 candidates. It stops early when a candidate is in neither the temporary table with TrangThai 2 nor the final invoice table. The counter starts at 0, goes up by one with checked arithmetic after each pass, and the loop goes on while it is at most 5. The comment above the loop already talks about tries, but the variable is still called `num2`, which says nothing. The same kind of opaque counters are getting descriptive names in the other sales forms, so this one should match.

I will rename it to `attempt` and touch nothing else. The starting value, the checked increment and the `<= 5` bound stay exactly the same. The number of tries and the early exit therefore do not change. A name that states the limit would tie the name to the bound, so I am not using one. I still need to check that no other `num2` in this method was meant here, so the rename hits only this counter. No new test is needed. A test of this path should still show at most six candidates tried and an early stop on the first free one.